The shared enums carry duplicate alias members, such as FileTypes.Import next to Imported, and SurveyStatus.NotYetPublished, Development, NotOpened and Editable all meaning NotOnline. Callers use whichever alias they like, so one value goes by many names. The enums should keep a single name per value, and every caller should use that canonical name and still build and behave the same.

The data controller names two aliases. The upload helper tags files with FileTypes.Import, which is an alias of Imported. HasA4SActive checks that the web survey's status is not SurveyStatus.NotYetPublished, which is an alias of NotOnline. Once the aliases are dropped from the enums, both references stop compiling. Switching to FileTypes.Imported and SurveyStatus.NotOnline keeps the numeric values exactly as they are, so the file upload goes to the same folder type and the A4S-active check behaves the same. I could keep the aliases and only mark them obsolete, but that leaves the many-names problem in place. The other aliases (Running, Recycled, Stop) also need their callers moved to the canonical names.

Other callers change in the same pass. GetFile's default argument and GetNameFolderType move to Imported. The module models compare against NotOnline where they used Development or NotOpened. Anything that still uses a removed name has to be found across the solution, probably with a full build. Because the values are unchanged, no runtime behaviour changes. A test could pin that an uploaded file is still stored as Imported, and that HasA4SActive stays false for a survey whose status is NotOnline.